When the plate thickness is changed in the piece editor, the zonal calibration block does not follow it. Its centre notch is still built through the old thickness, so the generated block is wrong for the piece. Regenerating the block's targets should pick up the current piece thickness, including for the centre notch.

The calibration block copies _thickness from the subject piece only once, at construction, and its comment says later changes are not followed. BuildTargets returns early if the piece has no advanced weld. Otherwise, if the centre notch builder is enabled, it calls _centerNotchBuilder.BuildCenter(this) and only afterwards sets the builder's Depth from the piece thickness. So the notch from that call probably still reflects the stale block thickness. I plan to set Thickness from the subject piece at the top of BuildTargets, just after the advanced-weld guard. Then everything built in that pass sees the new value, and the centre notch takes its depth from it. I'll update the constructor and BuildTargets comments to match. Reordering the Depth assignment alone would not refresh the block's own thickness, so refreshing Thickness is the broader fix.

The test opens the zonal designer on a weld bevel and sets valPlateThickness to 40 in the piece editor. It fires the change handler, then triggers cmdSide_Click to regenerate. It asserts the single Center target has Depth 40 and that its esgTargetNotch side target starts at Y = -40.